Buttons respond to taps even when the player cannot see or reach them. A save slot can be tapped right after pressing Play, before the slot list has come onto the screen, and it can still be tapped while a "Really delete this farm?" confirm sits over it. Taps should only reach controls that are actually on screen and not covered by a dialog.

Today a click seems to reach a button by name whether or not its popup has finished coming in, and whether or not a modal dialog covers it. So clicking PlayButton and then SlotButton0 in the same run can load a farm the player never saw. With the delete confirm open, the slot buttons underneath still take taps. The cause is probably input dispatch that ignores a popup's opening state and modal layering. It should hit-test only against what is really on screen and on top, not just disable single buttons. That one rule also covers boxes whose collider is off, and Confirm and Notify popups that are still sliding in.

Blocking taps during the transition means other tests that clicked at once must now wait a few frames first. The ContinueButton, BackButton, CloseButton and ChallengeSlot clicks elsewhere probably need that wait. My new test sets m_xp to 30, goes Home and back to Play, and taps slot 0 at once. File 0 must still hold 30 at that point. After waiting, the same tap must load _lvl_farm with m_xp still 30. The delete test should also check that no slot buttons appear under the confirm, and that tapping one there does nothing.